The test-case files still refer to the result outcomes as TestResult.Pass, TestResult.Fail and TestResult.Inconclusive. The outcomes are meant to be spelled in upper case, as TestResult.PASS, TestResult.FAIL and TestResult.INCONCLUSIVE, so that every test module names them the same way. Every test file, including the Authentication test for V_2_0_0, needs to follow that spelling so the project builds again. Each test must keep exactly its current verdicts, messages and timing mapping. The rename is in spelling only and must not change any test outcome.

This Authentication test sets outcomes in several places, all through the mixed-case names. When the PTx does not support Authentication, it records Fail with the description "Testcase is applicable to PTx's supporting Authentication". When validation does not run, it checks `TestResult != TestResult.Fail` before downgrading to Aborted. Sub-tests 2 and 3 set Pass when the GET CERTIFICATE 2 offset and length checks hold. Sub-test 4 sets Pass or Fail for the 0x17 header, the error code and the error data. It also records Fail when no Error response to GET_CERTIFICATE 2 comes back.

The cause is the naming of the outcomes. Pass, Fail and Inconclusive are to be spelled PASS, FAIL and INCONCLUSIVE. Once the enum uses those names, every `TestResult.Pass` and `TestResult.Fail` reference stops compiling. The same references appear across the QI, MPP, SyreZo and WelvoTra test modules, not just this file. The work here is to rewrite each of those references to the upper-case member and leave everything else alone.

One way to avoid touching so many call sites would be to keep the old names as aliases of the new values inside the enum. I don't want that. Two spellings of the same outcome is the very inconsistency this change removes, and the old spelling would probably spread again in new test files. A plain one-for-one rename keeps the code uniform, and the compiler finds every missed reference.

Aborted and NotVerified keep their current spelling, because only Pass, Fail and Inconclusive are being renamed. I leave those two untouched here, and also in the SyreZo file, which downgrades to NotVerified after comparing against PASS. The inequality before the Aborted downgrade must stay an inequality against the failing outcome, so the condition still means "not already failed". In sub-test 4 each later check overwrites TestResult and the description. Overwriting is the same whether the names are spelled Pass or PASS, so I don't touch the logic or the comments around it. Every description string stays word for word as it is.

The risk lies outside the source. If an outcome is turned into text anywhere, it now comes out as "PASS" instead of "Pass". That matters wherever the text reaches report exports, the results view, persisted result files or an `Enum.Parse` on stored values. Parsing is case-sensitive unless it is told otherwise, so previously saved results might not load. I still need to look at how results are written and read back, and at any string comparisons or UI mapping on outcome names, before I rely on this being a purely internal rename. Further files beyond the ones I am working in also carry these references, and the build will list each one.

For testing, the main check is that the whole solution compiles with no remaining reference to the mixed-case names. After that, I run this test against a capture that answers GET_CERTIFICATE 2 with a correct Error message. The expected verdicts are PASS for sub-tests 2, 3 and 4, with the same descriptions as before. A capture with no Error response should give FAIL for sub-test 4 with the message "PTx unable to initiate Error response for GET_CERTIFICATE 2". A PTx that does not support Authentication should give FAIL with its description. If saved results are reloaded anywhere, a round-trip test of a stored PASS and FAIL should show whether the new text still parses.